The b900 camera module has to build on its own terms. Its profile class overrides methods of a shared base profile type, and it uses a search-parameters type and a resource class called Messages whose names clash with or depend on the shared library. That coupling breaks the build once the shared namespace is imported. The profile code and the forms should keep behaving the same: the same stream names, the same localized texts and the same resolution scoring. They should just no longer lean on the shared base class or on the ambiguous Messages name.

Today the stream profile class overrides `CreateProfile`, `GetDetailedInformation` and `GetSumPriorityFieldsByParameters`. The last one starts its score from `base.GetSumPriorityFieldsByParameters`. Stream names come from `Messages.MainStream` and `Messages.AlternativeStream`, keyed on "1" and "2" in `CreateProfile` and on "0" and "1" in the lookup by profile key. Other forms pull quality, audio and washer texts from `Messages` as well. Several of those files now need `using Peldatro`, and an unqualified `Messages` then probably becomes ambiguous or resolves to the wrong resource class. That is the cause of the breakage.

I rename the module's resource class to `b900Messages` and change every use. That includes the `ResourceManager.GetString` lookups for name attributes and for `SettingsItemDescription.GetLocalizedText`. Qualifying each use with the namespace would also work, but it would be noisy and easy to miss in new code. I also give the module its own small `ProfileInfoSearchParams`, which carries a `Priority.Resolution` weight and a `Resolution`. The three methods then become `virtual` and stop being overrides. Since there is no base sum to start from, the priority begins at 0. I still need to check what the base implementation added before. If it contributed anything for these profiles, the scores change, and callers ranking profiles could pick a different one. In the settings template, `VideoFormat` is ambiguous for the same reason, so I qualify it as `VideoSource.VideoFormat`. The data port item's default now reads `netOpt.DataPort` cast to int. The other callers of the profile type still need a look, to confirm that none relies on it being a base-class instance.

A test should pin the scoring. An exact resolution match should give the full Resolution weight, a larger profile a partial weight, and a smaller one zero, all starting from zero. A test should also check that keys "1" and "2" yield the main and alternative stream names, that any other key still throws `BedValueException`, and that the localized strings still resolve.